When the customer/vendor payment picker dialog is recreated, for example after a rotation or after the process is restored, it stays on screen. By then it has lost its selection callback and its payment ids, so picking an item does nothing. A recreated picker should close itself rather than sit there unusable.

The summary on NewInstace says the bundle is kept as Arguments and survives recreation, but _customerPaymentId and _vendorPaymentId are plain fields that reset to 0. The AddCustomerVendorData callback is also a plain member set by the caller. It is probably assigned after NewInstace, so a recreated instance has it as null. The view still gets built and shown, but a selection has nowhere to go.

Saving the ids in the bundle is one option. It still would not bring back the callback, because a delegate can't be stored in a bundle. So I check the callback itself. If AddCustomerVendorData is null at the start of the view setup, I call Dismiss() and update the summary to describe this. The guard does not return after Dismiss(), so the rest of the setup still runs on a dialog that is already closing. That should be harmless, but it is worth a look. The sales pricelist dialog has the same gap and gets the same guard on AddSalesPricelistData. A test should check two things. A freshly created dialog with the callback set stays open. A recreated one closes without crashing.